The Transmitter page's out port does not actually open anything. Ticking its check box only marks it in use on the document, and changing its settings only stores them. The port should open when the box is ticked and close when it is cleared. Changing a setting while it is open should reopen it with the new values, and it should close when the application exits.

Today OnOutPortUse reads the check state into the dialog's +116 and copies it into the document's +10828 flag. cgb copies the six settings column into the document at +172 through SettingColumnToDocument. cmb just zeroes +10828. Nothing holds a serial handle, so the "in use" state is only a flag.

I want the out port to behave like the GPS and transceiver ports. Those already share OpenPort, and the transceivers close through CloseTransceiverPort, so I'll add an OutPortOpen on the document that opens from the settings at +172, keeps the handle at +8236, and sets +10828 only when the open succeeds. In OnOutPortUse I always close first and then open only if the box is now checked, so toggling never leaks a handle. In cgb, after storing the settings, I reopen only when +10828 says the port is open. A bad port, such as one that doesn't exist, then leaves both +10828 and +8236 at zero, probably with the usual message. The test should cover several things: COM4 is in use after the box is ticked, choosing COM7 reports that it doesn't exist and frees COM4, and closing the frame exits cleanly and releases the port. The socat processes also need to be killed reliably on dispose.